Logging out from the site doesn't really sign the user out. The user is still authenticated afterwards and still sees Logout, apparently because only the forms ticket is cleared while the sign-in lives in OWIN cookies. Logout should end the session and still land on the survey login page. The register and logout flows also need end-to-end test coverage.

In the master page, the LoginStatus1.LoggedOut handler only redirects to ~/WebForms/SurveyLogin.aspx. LoginStatus clears just the forms ticket, but sign-ins here go through OWIN cookie authentication. So the ApplicationCookie and ExternalCookie outlive the logout. I'll call the OWIN authentication manager's SignOut for both types before the redirect, which fixes it where it breaks. Bolting FormsAuthentication on as well would not remove the OWIN cookies.

For tests, the Visitor helper gets three additions. One registers by posting the Register form fields, with an optional password and query string. One checks whether the cookie jar holds .AspNet.ApplicationCookie for the site base URL. One makes a unique user name so runs don't collide. The tests should pin down these cases. Registering redirects to "/" and signs in. A local ReturnUrl is honoured. A duplicate name or a short password shows its error and leaves nobody signed in. Posting the LoginStatus event redirects to the survey login and clears the cookie.